When the Darlene plug-in runs inside the test host app, its view shows blank or missing labels. A real host supplies the app's texts for the view to look up, but this host never supplies them. The host should make those texts available so the view displays its labels.

The host's Main creates an Application, registers a Darlene mouse as the plugged device, then creates and starts the plug-in and shows its view in the main window. The view's bindings probably resolve text keys as application resources. Nothing puts them there, so the lookups find nothing. The texts already exist: ApplicationSetting's OthersDictionary holds them as key/value pairs. The most direct fix is to copy each entry into app.Resources right after the Application is created. That way it happens before any view is built, and keys resolve at load time. I could merge a separate ResourceDictionary instead, but assigning by key keeps it simple. It also lets a later duplicate key overwrite an earlier one rather than throw.

I also update the class summary so it lists this duty of the host. Other files probably need matching adjustments, for example the settings class if it must be populated first. That still needs a look. A test should open the view in the host and confirm that a known text key resolves to the dictionary's value.